The spline preview misbehaves. Moving the start object leaves the curve where it was. The curve is also anchored at this object's own position rather than at the start point. The preview spheres only spread evenly along the curve when their count is a multiple of ten, and they break entirely with fewer than ten. The curve should follow the start point, and any sphere count should work.

Right now, when `start` moves, `startPos` is updated but the curve is not rebuilt. So the bezier only refreshes when `targetPos` changes. Even then, `changeBezier` measures from `transform.position`, not `startPos`, so the midpoint and the lifted `center` ignore the start object. I'll call `changeBezier()` when the start position changes. I'll also compute `upCenterVector` and the `MoveTowards` midpoint from `startPos`, so the rule of half the distance above the midpoint is measured between the real endpoints. This probably makes the start and target branches of the update logic symmetric, but I still need to check that `startPos` is set before the first rebuild.

The sphere parameter `i*0.1f/(spheres.Length/10)` uses integer division. With 15 spheres it divides by 1, so t overshoots to 1.4. Below ten it divides by zero. Using `(float)i/spheres.Length` gives t from 0 to just under 1 for any count. A test should check that 5, 15 and 40 spheres all stay within [0,1) with even spacing, and that moving `start` moves `center`.